When the search runs over a connection type other than the default point-to-point one, choosing the ASCII radio option still sends it down the ASCII search path. ASCII only makes sense point-to-point. On any other connection the search should use the M-Bus path and be cancellable.

Right now the BackgroundWorker setup keys everything off SearchCtrl.radioMBus.Checked. That check sets WorkerSupportsCancellation, and it picks whether Thread_EntryPoint_MBus_Search and MBus_ProgressChanged get wired in. So if the user leaves the ASCII radio selected while SearchConfig.ConnectionType is non-zero, the ASCII search runs over a link where it doesn't belong, and the worker can't be cancelled. I'll treat ConnectionType 0 as the point-to-point case. Any other value forces the M-Bus branch, whatever the radio says.

I'm putting the same OR condition in both places, so cancellation support and the handler choice can't drift apart. I could instead disable the radio in the GUI, but the existing comment says the check is done here so the GUI needn't be updated later. Keeping it here fits that. Still to do: check that the else branch, and anything reading radioMBus after the search starts, doesn't assume the ASCII path from the radio alone. A test should pin that a non-zero ConnectionType with ASCII selected gives a cancellable worker running the M-Bus search.